The PowerShell deployment resolution code no longer matches the API of the deployment library it calls. The library probably now uses different names for the item kind, the remote-type flag, the "identical" comparison status and the get/query option factories, so this file fails to build. We want the resolution logic to compile against the current API and to behave exactly as before. Remote types, with or without Replace, should still go through the same rules. Identical processes and other types should still reuse the server copy. Environment field lookups should still work.

Today the conflict-resolution loop only handles items whose `ItemType` is `ItemTypes.Type`. It casts them to `ComplexType` and branches on whether the flags contain `ComplexTypeFlags.Remote` together with, or without, `ComplexTypeFlags.Replace`. Remote types without Replace go through the configured defaults first, then through the per-kind rules. Under those rules a process, or any other type, reuses the server copy only when `result.ComparisonStatus == ComparisonStatus.Equal`, and otherwise deploys the packaged copy. Further down, the code reads a property back from the model with `GetItemOptions.CreateInclude` to work around a null `EnumValue`. The environment-settings code queries fields with `QueryItemOptions.CreateInclude` and fetches each one with `GetItemOptions.CreateInclude`.

The need comes from the library, not from this logic. The names these lines rely on probably no longer exist in the version we build against. The matching members now appear to be `ItemTypes.ComplexType`, `ComplexTypeFlags.External`, `ComparisonStatus.Equals`, and plain `Create` on both option types. The deployment session code is moving the same way, for example `Deployed` to `Include`, `Same` to `Unchanged`, `Closed` to `Excluded`, `NotResolved` to `Unresolved`, `Open` to `Conflict` and `Failed` to `Fail`. So the job is a one-to-one rename, done consistently across the project.

I could wrap the library behind local aliases or extension methods that keep the old names. That would hide the real API from anyone reading the code, though, and it adds a layer that has to track every future rename. Renaming at the call sites keeps the code honest about what it calls, and the edits are mechanical. I'll leave the surrounding comments and the log messages alone. The comments still describe the behaviour correctly, and the `Resources.WarnUseTargetIdentical` formatting does not change.

The main risk is a rename that is not truly one-to-one. I need to confirm that `ItemTypes.ComplexType` covers exactly the items `ItemTypes.Type` used to cover, because otherwise the `(ComplexType)item` cast could start failing or items could drop out silently. I also need to confirm that `External` means what `Remote` meant, since both branches depend on it. The same goes for whether `Create` includes the item the way `CreateInclude` did. If it doesn't, `fromModel` could come back null and the `ValueRef` copy-back would be skipped, bringing back the null `EnumValue` problem. A member named `Equals` on an enum is unusual, so I'll check that the comparison binds to the enum value and not to the inherited method.

The other places that use these names all need the same treatment: the session code that filters by the deployed flag, the result-status checks, and the deployment-result status. Those are moving in step. I still need to search the rest of the project for leftover `Remote`, `CreateInclude` or `ComparisonStatus.Equal` references so the build is clean.

Tests should pin down the behaviour rather than the names. An external type without Replace and with no config loaded should be resolved by the per-kind rules. An identical process should reuse the target and log the identical warning, while a differing process should deploy. An external type with Replace should still take its own branch. The environment-field lookup should still return the fields found under the base type's namespace, and a property fetched back from the model should still carry its `ValueRef`.